When a runner has no offered price on the side being used, its odds come through as zero. The book value then becomes positive infinity, which breaks the ranking and the total book sum for the race. Runners with no price on the chosen side should be left out of both the ranking and the sum, so the minimum book check stays meaningful.

GetAndRankRunners builds a RaceRunner for each entry. It takes Lay1Price when Parameters.BetType is 1 and Back1Price otherwise, then sets BookValue to Math.Round(100 / rr.Odds, 2). A zero price does not throw, because this is double division, so the runner is added with an infinite book value. The existing comment even calls this out. An infinite entry poisons any sum over the book values, and any ordering by them, for the whole race. The fix is to add the runner only when rr.Odds is greater than zero. That also drops negative prices, and the comment should say so. I want to drop these runners rather than clamp the value to zero or special-case infinity later. Clamping would quietly understate the book, and excluding the runner at the one place runners are collected keeps every later consumer clean. A NaN price would also fail the > 0 test and be left out, which I think is the right result.

While I'm here, I'll make the method take the bet type as an int, nBetType, which the caller already has at that point, instead of the whole BetParameters. The caller then passes nBetType. I should check that nBetType and Parameters.BetType always agree in that caller. A test should pin down three things: a race with one zero-priced runner gives a finite sum that excludes it, lay versus back selection still follows nBetType == 1, and normal odds such as 3.0 and 2.0 still give 33.33 and 50.